The cleaver (CT) tool's cut-log screen has no end-to-end test covering its whole flow. Nothing checks that cuts made on a CT tool appear in the log list, that exporting asks for a file name and rejects invalid characters such as spaces or slashes, that the export is recorded in the export history with the right serial and model and that the file holds the expected lines, or that deleting the log after confirmation clears both the screen and the stored logs. A test covering this flow is wanted so regressions in this user-facing path are caught.

The test class already drives a fake radio tool through the UI. It uses helpers such as OpenMenu, Click, WaitForPage, ViewModel, TopPopup and ToolSteps, and it checks counter state on earlier tools. Nothing exercises the CT log screen, so I am adding one fact to the same class in the same style. I create a CT50 tool through FakeRadio, make two cuts, and wait for ValviRa.Database.GetCleaverLogs() to grow by one after each cut. I count relative to a baseline `before`, because other tests in the run may leave logs behind.

Next I open the log page through menu.LogClick and wait for CTLogDataScreen. I read CTLogDataViewModel and wait until loading finishes, LogsData holds before + 2 entries and IsExistLogData is true. Export should open an InputPopupPage whose InputText defaults to the serial suffix "270001". To cover name validation, I set the Entry text to something with a space and a slash. The name check should revert both the entry and InputText to "270001". I set entry.Text directly on the main thread instead of setting InputText, because the check probably fires from the entry's text-change path, and that is the path a user goes through.

After entering a valid name and tapping the button bound to OkTapped, I wait for GetExportHistories() to grow by one. I then assert that the latest record has SerialNo "270001", ModelName "CT50", and a file name starting with "cuts-J27_". The underscore suggests a suffix such as a timestamp, so I only check the prefix. The line count I expect is before + 3, which I take to be a header plus one line per log. The file may still be open while the writer finishes, so I add a small Lines helper that opens the file with FileShare.ReadWrite and counts non-empty lines after splitting on '\n', and I poll it with WaitFor instead of reading it once. I also wait for the popup to close.

For deletion, the view model takes only one tap per second, so I sleep a little over a second before clicking DeleteClick. Otherwise the tap could be silently dropped and the test would fail for a throttling reason. I confirm through the ConfirmPopupPage by tapping the button labelled AppResources.YES. I then wait for ShowMessageNoData with an empty LogsData and assert that the database holds no cleaver logs at all, since deletion is expected to clear everything and not just the entries this test added.

No production code needs to change. The test pins down the default name, the rollback on invalid input, the history metadata, the file prefix and line count, and full deletion.